AnimationCurve serialization to and from the "$"-separated text format depends on the machine's locale. On systems where the decimal separator is a comma, a saved curve either cannot be read back or comes back with wrong numbers. Written curves should read back the same on any machine, whatever its regional settings, so that data saved on one system loads correctly on another.

The serializer builds each keyframe by string-concatenating inTangent, outTangent, tangentMode, time and value, separated by commas and ending in "$". Concatenating a float formats it with the current culture. Under a culture such as German, 0.8 is written as "0,8", and that comma collides with the field separator, so the split produces too many fields. Parsing also uses the current culture through float.Parse, so a file written under an invariant or en-US culture is misread elsewhere. I fix this by formatting with ToString(CultureInfo.InvariantCulture) and parsing with float.Parse(..., CultureInfo.InvariantCulture) on both sides. Changing the separator instead would not help, because parsing would still be culture-dependent and existing data would break. tangentMode is an int, so its culture behaviour is not a concern. I only need to add the System.Globalization using.

A test should round-trip a curve with fractional values and compare the keys. Ideally it runs under a comma-decimal culture such as de-DE to pin the bug down. The empty curve is also worth covering: serializing and then deserializing a new AnimationCurve should give no keys and must not throw on the empty trailing segment. The deserializer probably skips that segment already, but it still needs a look.